Today, a server request made through the comms manager that gets no answer within its timeout always fails, with a "Request timed out" warning. For some calls a one-off network hiccup should not end the request. Callers need a way to have a timed-out request sent to the server again and keep waiting. Existing callers must behave exactly as they do now unless they ask for retrying.

The request's update adds unscaled delta time to `_requestTime`, capping each frame at 1s. Once `_requestTime >= _timeout`, it logs a timeout warning and goes down the failure path. No retry exists. I'll add an `autoRetry` flag to the `CommsManagerRequest` constructor, defaulting to false, and store it in a field. In the update, the timeout check gets a branch that runs when that flag is set. It logs a distinct "retrying" warning, resets `_requestTime` to zero and resends `_message` via `CommsManager.Instance.SendServerMessage`. Otherwise the existing timeout branch runs unchanged. I am not removing the listener and creating a new request. I keep the same request object alive, so the tap shield stays held and the response listener stays attached. A reply to either the first or the resent message then finishes the request. The shield add/release pairing should stay one-to-one, but I still need to check that.

`CommsManager.RequestServerResponse` also needs an optional `autoRetry` parameter that it passes through, and its doc comment should mention it. One edge case: a retrying request has no limit of its own and can loop forever unless something cancels it. Another: the server may handle duplicate sends, which I should look into per message. Tests should confirm that with the flag off a timeout still fails. With the flag on, a timeout should resend the message, restart the clock without failing, and a late answer should finish the request.